The quick-setup detectors page does not come up properly. The per-zone rows (zone id, label, and the motion, smoke, CO, RH and dew-point enable boxes) are not built when the page opens. On systems with more zones than fit on one page, the buttons for picking a block of zones are missing too. Next does not move on to the cooling setup step. Saving a configuration also does not persist the detector enables for zones and RH/dew point. The page should show the rows and block buttons on open, work with any zone count, lead to cooling setup, and save everything it edits.

Right now the `QuickSetupDetectors` constructor only calls `InitializeComponent()`. Nothing allocates the `Id`, `Label` and `Enable*` arrays or places their controls in `BaseGrid`, and nothing sets `BlockItemsVisible`. The class also declares `labelMotion` through `labelDewPt`, plus `Message`, `ConfigEnable`, `Config` and `Next`, by hand. Those are probably named in the page markup already, so the hand-written fields either clash with or shadow the generated ones. The sibling setup pages are getting the same treatment: duplicate declarations go, and a `CtrlsBuild()` call follows `InitializeComponent()`. I'll follow that pattern here so the pages stay alike.

The fixed parts (column headings, message, config checkbox and buttons) belong in markup. The parts that depend on the zone count belong in code. In `CtrlsBuild` I make one button per block of `BlockLen` zones, but only when `Env.Dat.max_zones` exceeds `BlockLen`; a single block needs no picker. Each button carries its block index as its tag and is labelled "Zones first-last". The last number is capped with `Math.Min` at `max_zones`, so a partial final block reads correctly.

Then I build `BlockLen` rows starting at grid row 9, two rows apart. Each row has the id and label text blocks and five checkboxes in columns 13, 17, 21, 25 and 29, each tagged with its row index. I always allocate a full `BlockLen` rows, even when fewer zones exist. `BlockItemsVisible` is set to `min(BlockLen, max_zones)`, and `Refresh()` is called so the first block is filled in on open.

The block click handler reads the tag back and calls the existing `ZnBlock_ZoneBlockIdx`. It passes `min(BlockLen, max_zones - b*BlockLen)` as the item count so the final partial block shows only real zones. Two edge cases need care. When `max_zones` is an exact multiple of `BlockLen`, the loop condition `b*BlockLen < max_zones` must not create an empty trailing block. When `max_zones` is at or below `BlockLen`, there are no buttons and all zones show in one block. I still need to check that `Refresh` hides rows beyond `BlockItemsVisible`. The Next handler simply builds `QuickSetupCooling` into `MainWindow.BaseGrid`.

In the config path, after `Save()` I already rebuild the IO_4 Modbus device and flag the Modbus module for a file write. The detector enables probably live in zone settings and in the RH/dew-point settings, so without a write request those changes would be lost on restart. I'll also set `IsfileWriteReq` on `Core.Zone.module` and `RhDewPt.module`.

A test should pin down several things:
- With `max_zones` equal to `BlockLen`, no block buttons appear and all rows are visible.
- With `max_zones` of 20, there are three buttons, the last labelled "Zones 17-20", and clicking it shows four rows.
- Next lands on the cooling page.
- After a config save, the write flags are set on the Modbus, zone and RH/dew-point modules.